The local variables in the prepopulated object pool are all named `obj`. That name is vague, and in a MonoBehaviour it reads a lot like Unity's own `Object`. When reading the prefill loop, the two `getObject` overloads and the free-list helper, it isn't obvious that each one is a pool-managed instance. I'd like clearer local naming throughout, with no change to behaviour or to the public methods.

The pool fills itself by instantiating each prefab `_amounts[i]` times. It records each instance's free list in `_homes` and then hands it to `disposeOfObject`. `getObject` pulls an instance via `takeFree`, which pops the last entry of the free list for that name, and activates it. The positional overload sets `transform.position` before `SetActive(true)` so that `OnEnable` sees the new position. Every one of these locals is called `obj`, which says nothing about its role. I want a name that makes clear this is a pooled instance that moves between the free list and active use. Renaming only the locals keeps `getObject`, `disposeOfObject` and the prefab and amount setup untouched, so callers elsewhere need nothing changed. Renaming the public methods instead would ripple into every caller for little gain.

The edit is purely cosmetic. The null check after `takeFree`, the position-before-activation order and the last-in-first-out removal all stay the same. The one thing I still need to check is that the new name doesn't shadow a field or clash with another identifier in the class. Existing tests, or a quick play-mode check, should confirm a few things: `getObject` still returns null when nothing is free, the positioned overload applies the position before activation, and instances come back in reverse order of disposal.